Running the assistant with --register or --unregister changes the Claude Code configuration instead of turning start-with-Windows on or off, which is what users expect these flags to do. Startup also builds the live runtime context store in an awkward way that should be simplified.

At the moment the command-line handler sends --register to ClaudeCodeConfig.Register and --unregister to ClaudeCodeConfig.Unregister. These flags are meant to control whether the app launches automatically, so I am pointing both branches at AutoStart.Register and AutoStart.Unregister. The surrounding rules stay as they are: --register wins when both flags are given, and the flags run only after every service has started. A test should check that --register registers autostart, that --unregister removes it, and that --register takes priority when both are passed. I also need to look for any other caller of ClaudeCodeConfig that expects these flags to keep working.

Startup currently creates LiveRuntimeContextStore with ipc: null and a cast DiagLog passed as onPayload. That is clumsy, since the store is handed a null dependency and a callback named for payloads when all it gets is a logger. I am changing the call to pass only log: DiagLog. The store's constructor probably needs to change to match, and its other callers need checking. The existing try/catch with CrashLogger around the construction stays in place.